The Name text box in the patch management panel sits at a fixed horizontal offset. When the localized label text for the Name column header is longer than that gap, the label and box overlap or get clipped. The box should begin after the label's text, whatever the language, while its right edge stays where it is now.

Right now textBoxName is placed at a hard-coded X of 60 with a width of 280, so its right edge lands at 340. The label beside it, labelName, takes its text from PatchResources.GetString("ColumnHeader.Name"). That string can be longer or shorter per language, but the box never moves. A long translation runs into the box. A short one leaves a gap. I'll place the box at labelName.PreferredWidth plus a small 4-pixel margin, and size it as 340 minus its Left, so the right edge stays where it was. The Top | Left | Right anchoring then keeps working on resize the same way it does today.

An AutoSize or a TableLayoutPanel would also solve this, but that means restructuring the surrounding layout. I only want to change this one control. PreferredWidth depends on the label's font and text being set before this point. Here the text is assigned just above, which works, but a font change later would not be picked up. If some translation is longer than about 336 pixels, the width goes negative, so that case needs a look. A test should set a long resource string and check that textBoxName.Left is greater than or equal to the label's right edge and that textBoxName.Right equals 340.